When a work front's item quantities are saved, or a single item on a work front, the routine reports success even if writing to the PTM_PrjItemQuantity1 table fails. The old rows are deleted first, and a failed delete or insert is silently ignored, so the user can be told the save worked while the table is missing rows or still holds stale ones. The save should report failure whenever the delete or the re-insert does not go through, so the caller and the user know the stored quantities may not match what they entered.

Today UL_WF6 and UL_SWF6_SI are void. Each runs a parameterised DELETE on dbo.PTM_PrjItemQuantity1 by xWFID9, and UL_SWF6_SI also filters by xItemID. If the delete fails, the method simply returns. Otherwise it filters mLst for the matching entries and passes them to ActualDBUpLoad, ignoring its result. Any exception is swallowed by an empty catch. The two callers add the new entries to mLst, call the upload, and then return true regardless. A failed write is invisible to everyone above this layer.

The fix is to make both methods return bool. A failed delete returns false, the insert step returns whatever ActualDBUpLoad reports, and the catch returns false. The callers then return that value instead of a hard-coded true. This needs ActualDBUpLoad in this class to return bool, which I need to confirm before relying on it. Other upload paths in the project are already moving from void to bool in the same way, for example RIUpLoadAll and the PhDEFormDef upload, so this keeps the pattern consistent. I'm not adding a message box here; reporting belongs to whoever calls the download-and-save routine.

In the first caller, the upload currently runs before reader.Close(). I'll close the reader first and then return the result of UL_WF6. If that reader is on the same connection, running the delete while it is still open would probably fail unless multiple active result sets are enabled. That is likely one way the write has been failing silently. In the second caller I only replace the trailing true with the call's result. Both callers already have catch blocks, which I expect return false, but I should check that. Anything else that calls UL_WF6 or UL_SWF6_SI directly will still compile and ignore the result, so those call sites need a look to decide whether they should act on it.

One edge case: when the delete succeeds but the insert fails, the rows for that work front are already gone. The method now reports false instead of true, but it does not restore them. Tests should cover four things. A successful delete and insert returns true. A failing delete returns false and no insert is attempted. A failing insert returns false. The caller's return value follows the upload's return value. It is also worth checking what ActualDBUpLoad returns for an empty filtered list, so that a work front with no entries is not reported as a failure.